The store model we generate for PostgreSQL is missing several stored procedures that the business managers call directly. These cover taking the next document number for a document type and branch, building the product and SKU category tables, loading products from the import tables, and updating price lists. Because they are not declared, those calls can't be mapped against the PostgreSQL database, so document numbering and the product and price import break on the new backend. The generated model should declare them with their real parameters, including the output values, so these paths work again.

GeneradorModelo holds a static list of Funcion entries, and EscribirSsdl presumably writes the store model from it. Each entry has a name and an array of parameter tuples: the parameter name, the CLR type, the PostgreSQL store type, and the direction. The list already covers procedures such as the print-log one, whose parameters include ID_Documento, ID_POS and Cant_Lineas_Doc. Several procedures the managers still reach through the context have no entry: TakeNextNumeroDocumento, Create_Producto_Categorias_Table, Create_SKU_Categorias_Table, LOAD_PRODUCTOS and UPDATE_PRECIOS. My guess is that the function imports in the conceptual model point at store functions that don't exist. That means the call fails before it ever reaches the database.

The fix is to add these five entries to the same list, in the same tuple form as the existing ones. I won't hand-edit the generated SSDL, because regenerating the model would drop the edit. TakeNextNumeroDocumento takes ID_TIPO_DOCUMENTO and ID_Sucursal as int8 and NUM_TEMP as bool. It returns Return_Serie as an out varchar and Return_Numero as an out int8. The two Create_*_Table procedures take no parameters, so they get an empty parameter array rather than null, which the writer can probably iterate without a special case. LOAD_PRODUCTOS takes Process_ID, ID_EMPRESA, three booleans (PRECIOS_IVA_INC, BLOQUEAR_SKUS_INEXISTENTES, APLICAR_ACTUALIZACION), COD_VAL_CAT_NO_ENCONTRADO as varchar, and six price-list ids. UPDATE_PRECIOS takes the same set minus the blocking flag and the category code. The names and types have to match the definitions in 004_Entities/db/03_procedimientos.sql. I still need to check the casing there and how the writer quotes names, because PostgreSQL folds unquoted identifiers to lower case.

The out parameters are the delicate part. The numbering caller probably reads the serie and number back through ObjectParameter values, so the direction must be Out rather than In, or the values won't come back. The same pass should clean up the leftover T-SQL in the server BL. The brackets around __Load_Productos_Log in the max Process_ID query have to go. The CONVERT(DATETIME, …, 105) in the daily sales-plan delete becomes to_date with 'DD-MM-YYYY', which matches the dd-MM-yyyy strings the code already formats.

The tests should run against the real PostgreSQL database. For numbering, I'll create a document type and seed a branch numerator at A/41. Calls through DocumentoCommonMgr.GetNextNumeroTipoDocumento should then yield A42 and A43. A branch without a numerator should start at 1 using the type's prefix as the serie. Going back to the first branch should give A44, which shows the counters are kept per branch. A context-wide test that calls ToTraceString on every ObjectQuery set will also catch mapping errors early.